Ramps sometimes stall. If one is added just as the last ramp finishes, the tick timer can be torn down or left disposed while the service thinks it is running, and no later ramp ever ticks. Starting and stopping the timer must never lose it.

Right now the start path does its 0→1 CompareExchange on _timerRunning outside _timerLock and only takes the lock to build the Timer. StopTimerIfIdle checks _activeRamps.IsEmpty and does its 1→0 exchange, both outside the lock, and only then locks to dispose. That leaves two races. In the first, stop sees an empty set and a new ramp arrives. Start's exchange fails because the flag is still 1, and then stop disposes the timer, so the new ramp never ticks. In the second, stop flips the flag to 0 and start flips it back and creates a fresh Timer. Stop then takes the lock and disposes that fresh timer. The flag now says running while _tickTimer is null, so every later start is a no-op.

I'll take _timerLock first in both paths and do the emptiness check and the exchange inside it. That keeps the flag and the timer consistent. The fix probably relies on ramps being added to _activeRamps before start is called, which I still need to confirm. A stress test should run add/complete cycles concurrently and assert that whenever a ramp is active, a timer exists and the ramp reaches completion.